Small readability cleanup in the mod manager's patch-applying code. The progress calculation carries a redundant float cast, and the code that gathers changed line numbers keeps a needless temporary variable. The code should read more simply while behaving exactly as it does now.

In the progress lambda, incrementProgress decrements filesRemaining and reports 1f minus filesRemaining divided by fileCount. Both operands are cast to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast adds nothing. Dropping it keeps float division, so the result is unchanged. The comment still holds: cancelled files skip the call, so progress can stop short of 1. If fileCount is zero, the lambda behaves as it does today; I'm not changing that.

Further down, the loop over ExtractEdits(file) stores change.LineNumber in a local and then passes it to set.Add. Passing change.LineNumber straight in is the same thing, and the null check on the "as" cast stays. I could also rewrite the loop with pattern matching, but I keep the edit minimal. No new test is needed. Existing tests for progress fractions and for changed-line collection should still pass unchanged.